The gravity boots have no test showing that they work. With the boots selected in the suit's subsystems, pressing the up arrow should make the wall ahead become the floor. Applying normal gravity afterwards should restore the usual down direction. A test should pin this down so that changes to input handling or the player controller cannot quietly break wall-walking.

The only thing missing is a test. The other tests already build a player, `Me`, and drive it through `HandleInput` with an `InputState` fed synthetic `KeyboardState`s. I'll reuse that pattern with a small helper that presses a key and then releases it, calling `HandleInput` each time. That way the "newly pressed" detection sees one clean press. To reach the boots, I press Down until `SubSystem.GetItem(out selected)` returns a `GravityBoots`, then press Enter if the boots aren't selected yet. I'm not sure of the subsystem order, so I loop with a cap of 9 presses, which probably covers the list, instead of hard-coding the number of Down presses. If the `out selected` flag is already true partway through the loop, I press Enter instead of Down.

I set the camera's `RightLeftRotation` to 0 so that `PersonalForward` is predictable. I record `PersonalForward`, press Up, and assert that `PersonalDown` now equals the old forward vector. I then press Enter and call `ApplyGravity(GravityShift.Normal)`, and assert that `PersonalDown` is back to `Vector3.Down`. That checks both the shift and the return to normal.